Extracting the update package leaves file handles open. The zip file is never closed, and a failed extraction also leaves the file being written open. The update archive and extracted files then stay locked until the process exits. Both should always be released, even when extraction fails.

Right now the extraction routine opens a ZipInputStream over File.OpenRead(localUpdateFile) and never closes it on any path. For each entry it creates a FileStream with File.Create. That writer is closed explicitly only after the read loop finishes normally. If anything throws mid-extraction, the surrounding catch (Exception) swallows it and both streams are left for the finalizer. That probably keeps the update archive and a half-written target file locked, so a retry or cleanup can fail.

I'll wrap the ZipInputStream and each FileStream in using blocks. That is simpler than adding Close calls in a try/finally and covers the exception path. Entries skipped by continue happen before the writer is created, so they need nothing extra. The existing streamWriter.Close() can stay, since disposing after Close is harmless. A test should force an exception during extraction, for example with a corrupt archive. It should then confirm that localUpdateFile and the partially written entry can be reopened or deleted right away.